Two spots in SetController are hard to read, and that makes them harder to maintain. One is the boom-object fade-in on level 2 of the three-level set: it uses placeholder color variables, odd indentation and repeated component lookups. The other is the completion panel's scale tween, which uses an unclear variable name. The behaviour should stay exactly the same, with the code made clear.

In the fade-in block, the code already caches the SpriteRenderer of levelObjects[boomId] as boomSprite. Even so, it still calls GetComponent<SpriteRenderer>() again, both to read the current alpha and to check whether alpha has reached 1. It also declares three locals, t0, t1 and t2, that are always 1 and are used only to build the Color. I'll build the color directly as white, with the cached sprite's alpha plus 0.1f. The threshold check will read boomSprite.color.a, and I'll fix the stray indentation. The behaviour stays the same: the same renderer, the same RGB values, the same +0.1f step, and the same ">= 1" condition that turns on collider2D. Unity probably clamps color alpha, but that applies equally before and after, so the check's result does not change.

In the completion handler, the TweenScale local has the unclear name tuene. I'll rename it to tween, and the ResetToBeginning and enabled calls stay the same. Neither edit changes the logic, so no other code needs to change. A quick check would be that the boom object still fades in step by step and becomes clickable, and that the Complete panel still plays its scale tween.